The test suite now has in-process data tests that read the provider settings from the test project's App.config. The session-handler test builds an HttpRequest directly. Under Mono, that switches the whole test process over to web.config-based configuration, so whichever data tests run after it can find the wrong settings. The session test should still check Global's session handlers: the culture, the session id and the online counter going up and then down. It must do so without changing configuration for the tests around it. Separately, nothing yet checks that the example page shows rows that really come from the database, and that should be covered too.

Today NewSessionGetsCultureIdAndCountsOnline does its work in the test runner's own application domain. It creates an HttpContext from a new HttpRequest and attaches an in-process session container. It sets HttpContext.Current, creates a Global, and pushes the context into HttpApplication's private field by reflection. It then calls Application_Start, Session_Start twice and Session_End. It asserts on the session culture, the type of G24SessionId, and a UserOnline count of 2 and then 1. The checks are sound. The problem is the side effect. On Mono, constructing the request makes the whole application domain read configuration from web.config files. Other tests rely on App.config, for example the DataRepository provider settings that the service and data-source tests use. They then depend on test ordering and can fail at random.

Restoring configuration after the test is not a real option. The switch is internal to Mono's configuration system, and there is no supported way to undo it. The clean fix is isolation. I will move the handler-driving code into a MarshalByRefObject and create it in a fresh AppDomain. I pass the current domain's SetupInformation so that assembly probing and the config file match the runner's. I unload that domain in a finally block. The test body then only creates the domain, unwraps the runner, compares results and unloads. Only the child domain gets switched to web.config.

What crosses the domain boundary needs care. HttpContext and the session objects must not be returned. The runner therefore returns a string array: the culture value, the FullName of the G24SessionId value's type, and the UserOnline count both before and after Session_End, each turned into a string. The test compares that array against "vi-VN", "System.Guid", "2" and "1". Those are the same facts the old assertions pinned. Because the count before Session_End has to be read inside the runner, I capture it right after the second Session_Start. The runner class must be public with a default constructor, or CreateInstanceAndUnwrap fails.

I also want a test that the example page really lists database rows. It will insert a DonViTinh through DonViTinhService. The row gets a KyHieu made unique with a short Guid fragment, a known MoTa, and both timestamps set. The test then fetches Default.aspx through the site fixture and expects the exact list item, made of the KyHieu, a colon, and the MoTa, in the response body. The delete goes in a finally block, so a failed assertion or fetch leaves no row behind. Without the unique suffix, earlier leftovers or parallel tests could clash.

Beyond the imports for the entity and service namespaces, this file needs nothing else. Whether Default.aspx already renders units in that li format, and whether the site fixture's Get helper exists as I expect, still needs a look. The tests should pin down two things. The session handlers must still produce the same four observable values. The page output must contain the freshly inserted row. Together they show that moving the session test out of the way leaves configuration intact for the data tests.